In the Material ComboBox-style template, the in-field placeholder is supposed to show while nothing is selected. Right now, when the selection is null, the placeholder stays hidden, so users see an empty field with no hint text. The placeholder should appear when SelectedItem is null. It should stay hidden when the binding fails, and it should follow the converter whenever a real item is selected.

The placeholder element, c423 (assigned to PlaceholderElement and placed in column 1), binds its Visibility to the templated parent's SelectedItem through the NullToVisible converter. The binding sets TargetNullValue to "Collapsed" and FallbackValue to "Collapsed". When SelectedItem is null, the binding engine probably applies TargetNullValue directly rather than handing null to the converter. So the null case, which is exactly the "nothing selected" case, always comes out Collapsed. The placeholder therefore never appears when it is needed. The existing comment even describes this result, even though it contradicts the stated intent.

The smallest fix is to set TargetNullValue to "Visible" and leave FallbackValue at "Collapsed". That keeps a broken binding from flashing placeholder text. I could instead drop TargetNullValue and hope the converter sees null. But that depends on how the binding engine orders TargetNullValue and the converter, and an explicit value is clearer. I also need to update the comment so it states that null gives Visible, failure gives Collapsed, and a present value is left to the converter.

A test should check three things. The placeholder is Visible with no selection. It collapses once an item is selected. It shows again after the selection is cleared back to null.